The belt animation code in BeltRenderable has explicit float casts on values that are probably already floats: the blended beat count from myBeat and the remaining time from ticker. These casts add noise and make readers wonder whether a narrowing conversion is happening. Tidy these expressions so they read plainly, without changing the frame selection or the wobble offsets at all.

Right now animTimer is the product of myBeat.GetTotalBlendedBeats(), NumFrames and animMultiplyer, with the beat value cast to float first. The wobble offsets add ticker.GetRemainingTime(), also cast to float, to a row or column fraction. The vertical case uses the time as is and the horizontal case doubles it. They then feed that phase into Mathf.Cos, with amplitudes up to 0.3 and 0.25 scaled by magNorm. GetTotalBlendedBeats and GetRemainingTime probably already return float, so those casts do nothing. I still need to confirm the return types. If either returned double, dropping the cast would not compile against a float field, and that would be the signal to stop.

I am only dropping the casts on those two calls. The (float) on Cell.Y and Cell.X has to stay, because the playfield lengths are probably ints and removing it would turn the fraction into integer division, which is almost always 0. That would collapse the per-row and per-column phase offset. Behaviour should be identical afterwards. If there is a test, it should pin down that onFrame for 2.5 blended beats, 4 frames and multiplier 1 is still 2. It should also check that xTrans and yTrans for a given cell position, remaining time and magNorm do not change.